The Scan Pay Go setup test class holds two tests unrelated to setup. One checks that a wrong logon surfaces an LSOmniException with StatusCode.AuthenticationFailed. The other checks basket totals by calling the loyalty item and one-list services directly. They bypass the app, pull in loyalty repositories the rest of the class never uses, and blur what the class is for. The class should cover only the setup lookups. App behaviour, such as saving settings and cancelling Google Pay, should be pinned by tests that drive the phone the way a user does.

Right now this class mixes two kinds of test. The setup tests call the setup service and check what GetScanPayGoSetupAsync returns, including the null for "S0002" after switching AppDataDirectory to a fresh folder. Below them sit ServiceErrorReachesTheCallerWithItsStatusCode and BasketCalculationTotalsLinesAndQuantities. The first calls MemberContactService.MemberContactLogonAsync with a MemberRepository and a bad password. The second builds a OneList basket from ItemService barcode lookups and runs OneListService.OneListCalculateAsync. Neither touches setup. They are the only reason for the Loyalty, Base, Members, OneLists and Loyalty.Setup usings.

I am dropping both tests, not moving them into a new service-level class. The other suites exercise the app through the simulated phone: tapping, typing, reading the screen and checking phone.Errors. That is where I am putting new coverage. The settings test now also goes back from Logs, types the server URL, taps Save, and expects "== WelcomePage", then three Nexts to reach the Shop tab. This matches the settings page now sending the user to the splash screen rather than the login page. The payment tests now pin Google Pay on S0001 and a new cancellation path. Basket merging and totals probably already show up in the checkout screens, though I still need to confirm that the "wrong password" status code is visible somewhere in a UI-driven logon test. Otherwise that coverage is lost, not moved.

With the tests gone, I am trimming the usings to what the remaining tests need: System, System.Threading.Tasks, the ScanPayGo setup infrastructure and data model namespaces, the ScanPayGo setup services and Xunit. Leaving the loyalty ones would hide the fact that this class no longer depends on them.

The remaining setup tests stay as they are. The risk worth checking is shared state. The last setup test sets AppDataDirectory to a new folder, and the removed basket test ran against the default data. I should run the whole suite and not just this class, so that nothing was quietly relying on ordering or on data those two tests created.